The user/admin editor page in the RecHD600 property editor still fetches several label texts by raw numeric word IDs: user name, password, password confirmation, operation level, priority, start monitor, and camera partition. Its save, cancel and camera-number captions already go through named IDs. The mix makes the page hard to read and easy to get wrong when word IDs are renumbered or audited. The page should look up every localized caption by a named identifier, and the displayed texts must stay exactly what they are today.

Right now the constructor area sets labelAdminName, labelPassword, labelChangePass, labelLevel, labelPriority, labelStartMonitor and labelCamPartition through MainApp.WordCtrl.GetWord with literal integers in the 2282xxx range. btnSave, btnCancel and labelCamNo a few lines away already pass a WordIds member cast to int. The only hint to what each literal means is the Japanese comment at the end of the line. The same cleanup is going on in sibling pages under RecHD600 and RecND400, so this page is one of the leftovers.

I'll give each of the seven literals a named WordIds member: UserName, Password, Confirmation, Level, Priority, StartMonitor and CamPartition. Then I'll call GetWord with a cast, the way the existing Save/Cancel/CamNo calls already do. That follows the pattern the file uses, so I won't add a wrapper or a lookup helper. The WordIds this file refers to probably has to gain these members. I still need to check where it is declared and whether some of the names are already taken with other values. Each member must equal the literal it replaces: 2282002, 2282003, 2282009, 2282004, 2282005, 2282006 and 2282007. Confirmation maps to 2282009, not 2282008, and that one is easy to mis-number. The trailing comments stay as they are.

Nothing about runtime behaviour should change. A useful test pins each WordIds member used here to its old numeric value. Or it builds the page with a stub WordCtrl and checks that every label receives the text for the expected ID.